When a tax return is saved and then opened again, the choices of which forms to print are lost. A form the user chose not to print comes back marked for printing. The print choices should be saved with the return and restored when it is reopened.

Saving builds a list of elements. Element 3 is the document settings from WinSkattDocSettings.GetAsSaveList, but nothing puts MainCore's print marks into those settings. Opening rebuilds the settings with FromSaveList. Per the comment I am leaving there, RecreateDocument's ResetModel has already emptied the print marks by that point, and nothing refills them. Since the settings already travel with the return as a string dictionary, I store the marks in it under a prefixed key. That way the save format needs no new element. Just before GetAsSaveList I call SetPrintForms with WinSkattMain.Instance.PrintMarks. After FromSaveList I call GetPrintForms, but only when openToApplication is set, so that reading a file for other uses does not touch the live marks.

Older files have no prefixed keys, so GetPrintForms adds nothing and the defaults stay. SetPrintForms only overwrites keys and never drops stale ones. That is probably fine, because PrintMarks holds every mark the settings were opened with. A test should run the marks through serialization and ResetModel and check that a mark turned off stays off, a mark turned on stays on, and an untouched form such as 205-1 still reads as printed.